Logging stops working when the application or its tests run on a non-Windows system: the log4net configuration files under ConfigurationFiles are never found, so system and user log messages are lost. Both configuration files should load on any platform, with Windows unchanged.

MyLog keeps two constants, SystemConfigurationFile and UserConfigurationFile, which hold relative paths written with a backslash. Methods such as SystemDebug pass them to XmlConfigurator.Configure through a FileInfo. On Windows the backslash is a directory separator, but on Linux or macOS it is an ordinary filename character. There the path names one file called "ConfigurationFiles\SystemLog4Net.config" in the working directory, which does not exist, so log4net probably ends up unconfigured and nothing is written.

I could build the paths with Path.Combine, but then the Const declarations would have to become Shared ReadOnly fields. A forward slash is simpler: Windows accepts it as well. The paths are still resolved against the current working directory, which I leave as it is. Other code probably hardcodes backslash paths too, so the rest of the project still needs a look. A test should confirm that logging on a non-Windows system picks up the configuration file and actually writes output.